The chapter 2 level grid script still calls its completion-marker lookup result by the vague name `obj`. The story and custom grid scripts now use descriptive names: `tick` for the marker, plus `lockedImage`, `anim` and `images`. Chapter 2 already uses `lockedImage` and `anim`, so only this variable stands out. A reader moving between these near-identical scripts has to work out again what `obj` holds. The chapter 2 script should use the same name for the "CheckCompletedLevel" object as its siblings do. Its behaviour must stay exactly as it is.

Today the chapter 2 grid setup gets every Transform under `level`, passing true so inactive children are included. It stores the first one named "CheckCompletedLevel" in a local called `obj` and then breaks out of the loop. After that, each block sets the level's name, decides the locked or unlocked look through `lockedImage` and `anim`, and calls `obj.SetActive(false)` before instantiating a copy into the grid. As the existing comment says, the completion marker is hidden on every copy this method makes. That happens from the first copy through the copy marked Level 11.

The problem is readability, not behaviour. The other grid scripts are being moved to descriptive names. The custom grid script already calls this same marker `tick`, and the story grid script uses `tick` for it too. Chapter 2 is the one place where the marker is a generic `obj`. Next to `lockedImage` and `anim` in the same method, it makes the reader check the lookup loop to learn what it is. I want the three scripts to read alike, so a comparison between them shows real differences and not naming noise.

I am renaming the local and nothing else. The code suggests a bigger cleanup: the per-level blocks are near copies and could collapse into a loop or a helper. Some of the `SetActive` lines are also indented oddly. Folding the blocks together would change how the method reads and risk changing what each copy looks like, and that is out of scope for making names consistent. I also keep the break-on-first-match loop as it is, rather than matching the last-match style used for `LockedOverlay`. That choice affects which object is found if there are duplicates, and a rename must not change that.

Edge cases stay exactly as they are now. If no child is named "CheckCompletedLevel", `tick` stays null and the first `SetActive` call throws, just as `obj` does today. I'm not fixing that here. Because the lookup includes inactive children, it still finds the marker even when it is already hidden. What else must change is every use inside this method: the declaration, the assignment in the loop, and each `SetActive(false)` call. A missed one fails to compile, so nothing can slip through unseen. I still need to check that nothing else in this class is already named `tick`, so the new local doesn't shadow or clash with it.

Since this is a pure rename, a test should show that nothing observable moved. The project should build. In the chapter 2 grid, every instantiated tile should still have its "CheckCompletedLevel" child inactive. Each tile should keep the same name, tint, locked overlay state and animator state as before. A quick look at the scene, or a play-mode check that counts active completion markers under the grid and expects none, would fix that behaviour in place.